In the GUID mapper class, the local variables in GetObjectList and GenerateUniqueIDs have generic names (iwTArray, item, num) that say nothing about what they hold. Readers have to infer their meaning. Rename them to descriptive names so the methods read clearly, with no change in behaviour.

GetObjectList builds a new IwTArray<T>, walks m_guidMapper, and adds each value. GenerateUniqueIDs clears m_idMapper, starts a counter at 1, and for each entry in m_guidMapper registers the value under the counter, sets its UniqueId to the counter, then increments it. The logic is fine. The trouble is naming: "iwTArray" repeats the type, "item" hides that it is a GUID-keyed pair, and "num" does not say it is the next ID to assign. I'll use objects, guidEntry, and lNextId. The l prefix probably matches a local-variable convention used elsewhere in the codebase; that needs a check.

This is a pure rename within two method bodies. No signatures, fields, or iteration order change, so callers are unaffected and nothing else needs editing. I'm not restructuring the loops, for example into a LINQ projection, because that would mix a behaviour-adjacent change into a readability pass. Any existing test asserting that IDs start at 1 and follow enumeration order, or that GetObjectList returns every mapped value, should still pass unchanged.